In the PDF processor, the local variable holding the vault cast to `MetadataCacheVault` is named `vault2`. That name says nothing about what it holds and is easy to mix up with `vault`. It should be renamed so the state-admin lookup reads clearly, with no change in behaviour.

The method casts `vault` with `as` to `CyviRel.VAF.MetadataCache.MetadataCacheVault` and stores the result in `vault2`. Later, when resolving a `StateAdmin` for `targetLookup`, it checks whether that cast succeeded. If it did, it calls `GetStateAdmin` directly. Otherwise it falls back to the vault API. The comment there already says "metadata cache vault", but the variable name hides that. A reader has to scroll back to the cast to learn why `vault2` might be null. I'll rename it to `metadataCacheVault` so the null check explains itself. This is better than adding another comment and is less churn than restructuring the fallback.

This is a pure rename. The null check, the `GetStateAdmin` call and the else branch stay as they are. I need to find every use of `vault2` in the method and rename it, otherwise the build breaks. Only the declaration and the state-admin block are confirmed, so I'll search the rest of the method as well. No new test is needed; the existing behaviour for both vault types should hold as before.